The empty-page classification loop reaches into the loaded PDF's page collection twice for the same page: once to extract text, once to check colour. The same page object should be fetched once and reused. Results must not change: pages with text are never empty.

For each page index, the loop gets the OCR text for page number i + 1 from `layoutResult`. It then indexes `doc.Pages[i]` to call `ExtractText()`. If neither source yields non-whitespace text, it indexes `doc.Pages[i]` again and passes that to `EmptyPage` with the white and black thresholds. Indexing a loaded page collection is probably not free, and two lookups make it unclear that both calls work on the same page. So I hold the page in a local `PdfLoadedPage` at the top of the loop and use it in both places.

The short-circuit stays as it is. When OCR text is present, `ExtractText` is still skipped. When `bText` is true, `EmptyPage` is never called and the entry gets a space. A test should pin this down: a page with text is marked ' ', and a blank page is still classified by `EmptyPage`.